Converting negative map coordinates into sector coordinates puts them in the wrong sector. Their local offset then lands more than half a sector from the sector centre. Positions west or south of the origin should resolve to the correct sector, with a local offset inside that sector.

In SuperCoordinates, the map-coordinate conversion sets uX and uZ with an int cast. The cast truncates toward zero. A map x of -0.25 therefore gives uX 0 when it should give -1. localX is computed as (mapCoord.x - uX - 0.5) * SECTOR_SIZE, so it comes out as -0.75 sectors, outside the half-sector range that positive inputs get. The fix is to floor instead, with Mathf.FloorToInt. The cast and the old comment describing the bug both go. Positive inputs such as 3.75 behave exactly as before. Exact integers like -1.0 floor to themselves and give a local offset of -0.5 sectors, the same edge that positive integers already have.

Sector-change handling probably relied on local deltas that broke under the old cell assignment. I'm having it derive the transient offset from the uX/uZ difference times SECTOR_SIZE, and that also needs a check. A test should pin -0.25 to uX -1 with localX 0.25 * SECTOR_SIZE, and check that 3.75 still gives uX 3 with localX 1000.